In the scale form code, some local variable names are misleading. The handler for the selection in cmbIPs keeps the selected row in a variable called drGolds, a name that has nothing to do with scale connection settings. The loops that hide the columns of gridEXSelectedGoods name each GridEXColumn dr, as if it were a data row. These names make the code harder to read and review. The variables should have names that say what they hold, and behaviour should not change at all.

The cmbIPs selection handler returns early when _bRaiseEvent is false. Otherwise it casts SelectedItem to a DataRowView called drGolds. It then checks whether the row's table has the columns PCIP, RXPOrt and TXPort, and if so reads each value into a local object. The name drGolds probably comes from a similar goods handler and does not fit a row that carries IP and port settings. Separately, the gridEXSelectedGoods setup first hides every column of MainGridEX.RootTable, then shows a few named ones such as Group.Fields.GroupName. Its loop variable is dr, even though it is typed as GridEXColumn.

I plan to rename drGolds to drScale and dr to column. This is a rename only. The casts, the null checks, the column-existence checks, the spelling of "RXPOrt" and the hide-all-then-show order all stay exactly as they are. A wider cleanup could change the column lookups or the odd RXPOrt casing, but that risks changing behaviour when matching column names, so I am leaving it out. The same dr loop also appears in the other scale form file that sets up gridEXSelectedGoods, behind the LayoutIsSet check. I am renaming it there as well so the two stay consistent.

Since nothing functional changes, no new test is needed. A check should confirm that the project builds. It should also confirm that choosing an IP entry still fills in PCIP, RXPOrt and TXPort, and that the selected-goods grid still shows only the chosen columns.